The manager window needs a layout cleanup. The device code sits in a narrow single-line box, so a long code runs past the visible area, and users have to scroll through it to read or check it before copying it out. Disabled buttons keep their coloured background and look just like enabled ones. The settings save message is stacked below the button instead of beside it. Rows and group boxes keep extra space they don't need. The window should show the full device code, make disabled buttons look disabled, keep the save feedback beside its button, and let every section fit without wasted space.

Today `_deviceCode` is a read-only single-line TextBox 420 wide. A device code longer than that scrolls inside the box. The styled buttons from the factory method set a fixed BackColor with a matching FlatAppearance border. Because the colour never changes, a disabled button such as `_installUpdate` with no update pending looks no different from an active one. In the "桌面设置" section, `_saveSettings` and `_settingsMessage` are separate children of the top-down content panel, so the message lands on its own line below the button.

For the device code I make the TextBox multiline, widen it to 680 and give it a height of 40. The group boxes have a minimum width of 700, so 680 still fits inside one. Multiline lets a long code wrap onto a second line instead of hiding behind a scroll. For the buttons I hook EnabledChanged inside the factory. The button gets SystemColors.ControlLight when disabled and the captured `back` colour when enabled again. Keeping this in the factory covers every button, so no call site has to remember it. One edge case: a button created already disabled won't fire the event until its state changes. That probably needs a look at the places that set Enabled before the form shows.

For the save feedback I wrap `_saveSettings` and `_settingsMessage` in `Row(...)`, as the activation and update sections already do. Both `Row` and `Section` set AutoSize but leave AutoSizeMode at its default, GrowOnly. Under GrowOnly a panel keeps the largest size it ever reached, even when its content gets smaller. Setting GrowAndShrink on the row panel and on the GroupBox lets them fit their content. The MinimumSize of 700 on the box still holds its width.

The taller device code box pushes the content down. I raise ClientSize from 760×720 to 760×760 so the bottom section is less likely to be clipped. I still need to check that at the usual DPI settings. Testing is mostly visual. Useful checks: a long device code displays in full, and a disabled button shows the light grey and gets its colour back when enabled. A unit test could also cover a button created through the factory, checking its BackColor after its Enabled value flips both ways.